The designer-generated layout code in ColorScaleEditor wraps the Anchor assignments for cmbTypeMax, cmbTypeMid and cmbTypeMin in three layers of redundant parentheses around a simple Left | Right combination. The same pattern appears across many other forms and editors in the project. It is noise that code analyzers flag and that makes the initialization code harder to read. The wanted outcome is the same anchoring behaviour for these combo boxes, written without the superfluous parentheses, consistent with the cleanup being done elsewhere.

Right now each of the three type combo boxes in ColorScaleEditor gets its Anchor from an expression like (((AnchorStyles.Left | AnchorStyles.Right))). The outer parentheses group nothing: the expression is a single bitwise OR of two enum flags assigned directly to a property. This is the form the WinForms designer tends to emit, and it trips redundant-parentheses style rules. It also sits badly next to files that are being cleaned of the same pattern, such as MovePivotTableForm, BarCodeSettings, CellStyleCollectionEditor and TextRotationEditor.

I plan to drop every wrapping pair and leave AnchorStyles.Left | AnchorStyles.Right as the plain right-hand side for cmbTypeMax, cmbTypeMid and cmbTypeMin. The resulting flag value does not change, so the layout does not change. I considered keeping one outer pair for "designer style", but that pair adds nothing. The other files already go with the fully bare form for two-flag cases. Where an expression combines three or four flags across lines, the other files keep the inner grouping the designer uses for line breaks, and only the surplus outer layers go. None of these three lines has that shape.

The only risk is that the designer rewrites the parentheses the next time someone edits the form visually. That is cosmetic, not a behaviour change. No test is needed beyond a build and a quick look that the combo boxes still stretch horizontally when the editor is resized. The other AnchorStyles assignments across the project probably need the same treatment so the cleanup is consistent.